The remoting wrappers for the selection-data interfaces (mesh, patch and spline select data) and RPatchObject reach the wrapped object through an explicit cast to IImplementable. This happens on their own impl, in Equals, and on every interface-typed argument or property value. Because of the cast, a value that does not support unwrapping is only caught at run time, as an invalid-cast failure deep in a marshalled call. The wrappers should unwrap through the interface types themselves, so the compiler enforces the requirement and the wrappers read plainly. Behaviour for nulls and for real proxies must not change.

Every wrapper here holds an impl typed as one of the Autodesk.Max interfaces, such as IIMeshSelectData, IIPatchSelectData or IISplineSelectData. Its Implementation getter casts that impl to IImplementable before reading Implementation. The _Impl helpers do the same with their arguments: SetVertSel, SetFaceSel, SetEdgeSel, SetWeightedVertSel, SetVecSel, SetPatchSel and SetSegmentSel each cast a non-null IBitArray or modifier argument to IImplementable first. Then they cast the result to the concrete native interface. The IInterval and IPatchMesh property setters on RPatchObject work the same way, and so does Equals(other) on each wrapper. None of these casts is checked by the compiler. A caller-supplied IBitArray that is not an IImplementable compiles without complaint and then throws inside the marshalled call, far from where the bad value came in.

I want Implementation to be reachable straight through these interface types, so every site can write x.Implementation. That depends on the shared interfaces exposing Implementation themselves, probably by inheriting IImplementable. I still need to check that declaration work elsewhere, because none of these files will compile without it. The other option is to keep the casts and add runtime guards with better messages. That keeps the failure at run time and makes the generated-looking code even noisier, so moving the requirement into the type is the better choice.

The semantics should stay the same apart from that. Null arguments are still checked before unwrapping and are forwarded as null. The downcast of the unwrapped object to IBitArray, IIMeshSelect, IIPatchSelect, IISplineSelect, IInterval or IPatchMesh stays, so a proxy whose Implementation has the wrong native type still fails at that cast. NativePointer still casts Implementation to INativeObject, and GetHashCode still delegates to Implementation. In Equals I can drop the (object) cast on the null check. The parameter is an interface, and interfaces cannot overload ==, so reference comparison does not change. Equals(object) still routes through an as-cast and is untouched. One comment in the spline wrapper says a non-null argument must implement IImplementable or the cast throws. Once the explicit cast is gone that wording goes stale, so it deserves a look. The same applies to the RPatchObject comments that mention unwrapping through IImplementable.

The same edit has to go into each sibling wrapper: mesh, patch and spline select data, RPatchObject, and probably the other R* wrappers built the same way. Leaving a mix would be confusing, although the old casts would still compile.

Tests should cover three things. First, each setter forwards the underlying native object when given a proxy and forwards null when given null. Second, two wrappers around the same impl compare equal and hash the same, and Equals with null returns false. Third, the RPatchObject interval and patch setters hand the inner object to Impl. A compile-level check is also worth having, so a type that lacks Implementation can no longer be passed.